The bonus-game scene setup is harder to follow than it needs to be. Registration goes through partial method declarations that live in another file, so a missing registration compiles away silently. Separately, the Mach3 result dialog attaches its Minute and Collect buttons differently from the rest of the builders. Registration should be plain and explicit, and buttons should be wired one consistent way.

Today RegisterBonusGames is a static partial void, backed by a declaration block in another file that also covers RegisterLobbyParts, RegisterSlot, RegisterSlotParts and RegisterShop. With partial methods, a call to an unimplemented one is dropped without any error. I want to remove those declarations and make each implementation an ordinary static method. Then a missing or misspelled registration fails at compile time. It also means every one of those five methods must now have an implementation somewhere, or the callers will not build. The other implementing files need the same edit, and that still needs a look.

In the Mach3 builder, the Minute and Collect children get an AddComponent<UIButton>() by hand before being passed to Window. I will switch both to the shared Button helper, passing null for its last two arguments. I still have to confirm that those nulls leave the result the same as the bare AddComponent, since the button ends up in the same place for Window. A check should open the won-result dialog and confirm that OnMinuteClick and OnCollectClick still fire.